The filter-building code uses unclear local names such as `mfilterValue` for the key set from `MetaDataDAL.GetDimension_KeySet`, and elsewhere `id`, `fndAT` and `fndRun`. Readers misread what these hold. The names should say what the values are, with behaviour kept exactly as it is.

When a filter value, lowercased, does not contain the null-value key, the dimension branch calls `MetaDataDAL.GetDimension_KeySet` with the metadata's table, primary key, column, `match_operator`, `filterValue` and `columnFilter`. It stores the result in `mfilterValue`, joins it with commas into `newFilterList`, and wraps that in an IN or NOT IN clause on `SqlFactTableJoinKey`. The name `mfilterValue` suggests a modified filter string, but the variable holds the set of matching keys. So I rename it `keySet` in both of its uses. This is a pure rename with no logic change, which keeps the review easy.

The same vague naming appears in sibling files, and I rename those to match: loop variables named `id` become `detail`, `fndAT` becomes `runReportMappingTableId`, `fndRun` becomes `runNameFieldKey`, and `createTableScript` becomes `columnList`, since it only collects column lines. Comments that mention an old name need updating too. A build plus the existing query-generation tests should produce identical SQL.